In the seven-versus-seven battle UI, the self-rank and the global ground and sky rank lists are supposed to be refreshed from the server only once more than 60 seconds have passed since the last request. At present the elapsed-time check does not behave that way, so the refresh throttle is broken. Requests should go out once a minute has passed, and not before.

In the three refresh paths, the self rank and the global ground and sky ranks, the code computes elapsed time by passing the stored last-request time minus ViTimerInstance.SeverTime into ViTickCount.GetTime. It then treats the resulting t as seconds since the last request and compares t > 60. The subtraction is backwards. Server time moves forward, so last-minus-now is zero or negative, and the value never grows the way elapsed time should. The comment above the first call even describes the argument as "last time minus now", so the mistake was copied into the docs. As a result the 60-second gate most likely never opens as intended.

I'll swap the operands to SeverTime minus the last-request time in all three places and fix the comment to match. That is smaller than adding a new elapsed-time helper, and it leaves the else/if structure and the request calls as they are. I should check how GetTime handles its argument, in particular whether it expects a non-negative tick delta. A test should confirm that no request is sent at 60 seconds or less and that one is sent just after 60, for each of the three rank kinds.